On Linux, when the licence check refuses the key and the user clicks the button in the licence error box, the support page never opens. The program only prints an error that mentions GoToLink, then exits. Users who are told to visit support get nothing. The page should open in their browser, as it does on Windows, before the designer quits. The start-up test should confirm this.

Today GoToLink builds a ProcessStartInfo straight from the URL and hands it to Process.Start. That relies on the operating system knowing how to "run" a web address. Under Mono on Linux it does not, so the call fails. The existing test even pins that failure down: it redirects standard output and asserts that the text contains "GoToLink", which is probably the trace of the failed call. I want the fix in GoToLink itself. On PlatformID.Unix it should start xdg-open with the URL, which hands it to the desktop's usual opener. All other platforms keep the current behaviour, so Windows is untouched. Setting shell-execute options instead would probably still depend on Mono knowing an opener, so naming xdg-open outright is more direct.

The test then has to check the good outcome rather than the failure. It runs without a desktop, so I lean on xdg-open's fallback: it hands the address to the program named in BROWSER. The test writes a small shell script into a temp path that echoes its first argument into a file, makes it executable with chmod, and puts it in BROWSER for the designer process. The stdout redirect and the "GoToLink" assertion go away. The test still waits for the error box, clicks it, checks that the designer window never shows and that the process exits. Then it polls up to 10000 ms for the file to appear and checks its trimmed content is exactly the support page address. The test name should say the support page opens.